When an emotion event is sent to the engine without a callback, the service still attaches a transaction id of 0 to the message. Zero may also be a real id for a stored callback, so an event sent with no callback can look to the engine, and to the response handling, as if it belongs to a registered callback. Events sent without a callback should carry the service's "no callback" id, so responses never reach the wrong callback.

Four sender methods in EmotionService follow the same shape: log a DAS event, build a ToEngineMessage, declare a byte transactionId set to 0, and replace it with the result of _StoreEmotionCallback only when a callback is supplied. The literal 0 is the problem. It carries no meaning of its own, and if _StoreEmotionCallback can hand out 0 as a real id (which I still need to confirm), a callback-less event is tagged exactly like a real one. When the engine echoes the id back, the response lookup would probably treat it as that registered callback and fire or consume the wrong entry.

I use the existing invalid-callback sentinel, kInvalidCallbackId, as the default in all four places. That keeps the id type as it is, keeps _StoreEmotionCallback unchanged, and gives one name that both the send side and the response side can compare against. Changing the allocator so it never returns 0 would also work, but it would keep the intent hidden. Before I finish, I need to check that the response handler actually ignores the sentinel rather than looking it up, and that the allocator never returns that value. A test should send an event with no callback while a callback stored under 0 is pending, check that the message carries the sentinel, and check that the pending callback is not triggered.